Seeded default rows, such as the climate tasks, can't be matched back to a particular store. Re-seeding should give each store the same ids every time, and different stores should never share an id. Weekly template tasks should also sit in the scheduled day block, not the weekly one.

The production template builds weekly tasks through a helper. Today that helper sets TaskDayBlock.Weekly while the schedule type is TaskScheduleType.Weekly with a ScheduledDayOfWeek. These tasks belong in the Scheduled block, so I switch the block there.

For ids, I want a value that depends only on the store and the template id, so re-seeding finds the same row. A random Guid.NewGuid per seed breaks that. Reusing the template's own fixed Guid, as the rules do with Guid.Parse, would collide across stores. So I hash the two GUIDs' bytes together with SHA256 and take the first 16 bytes as the new Guid. The result is deterministic, and different inputs collide only with negligible odds. The result won't carry RFC version bits, which is acceptable for a key. Callers such as ClimateTaskDefaults.Create probably need to switch to this helper, which still needs a look. A test should check that ids match across calls for one store even when the timestamp passed in differs, that the ids within one store are distinct, and that two stores share no ids.